When a log file can't be written, the "Unable to write to log file" warning should appear exactly once, and the game should keep running and resume logging once the file is writable again. Today the warning can repeat. Separately, asking for the current log file before the logger is ready should return false rather than throw.

In the write-failure path, the code calls Debug.LogWarning and only then sets logFileInfo.HasDebugLoggedFailedFileWrite. The warning probably comes back through HandleUnityLog, which tries the same failing write. At that point the flag is still false, so the warning fires again, and this most likely loops. Setting the flag before calling Debug.LogWarning closes that re-entry. Adding a separate guard around the call would also work, but the existing flag already means "warned once" and only needs to be set earlier. I still need to check how the flag is cleared so that a later successful write resets it.

TryGetCurrentLogFile calls GetLogFileInfo before the _isReady check. As its own comment admits, a category without a file then throws instead of returning false. Moving the lookup below the ready check fixes that, and fileContents is still set to an empty array first. A test should turn the current log file into a directory, call log.Info and Debug.Log, and count exactly one warning. It should then remove the directory and confirm that a later entry reaches the file.